After the leaderboards refresh, the player's previous score is lost: it comes back empty instead of holding the score from before the refresh, so any comparison between the new and the old score fails. Also, asking for leaderboards when no handler exists should simply do nothing.

Today, when haveOldLeaderboardData is set, GetLeaderboards sets playerScore, rivalScores and top20Scores to null before loading again. When the new score arrives, OnPlayerScoreLoaded copies playerScore into previousPlayerScore, but by then playerScore is already null. So after any full refresh the previous score is wiped. The simplest fix is to keep the score at the moment it is cleared: in GetLeaderboards, copy playerScore into previousPlayerScore just before nulling it. Then in OnPlayerScoreLoaded, move the current score to previous only when it is not null, so the null left by the clear cannot overwrite the saved one. The first load, with no current score, leaves previous unchanged. The summary comments need updating to match.

GetLeaderboards is static, and it probably fails when no handler instance is in the scene. I'll return early through CheckInstance. I still need to check what that does in the no-instance case. A test should run a full refresh and confirm previousPlayerScore holds the earlier score afterwards. A second test should call GetLeaderboards with no handler and confirm it returns quietly.